The e-mail message type in the shared e-mail utilities has the unclear name LantaTra, and so does its provider repository. Every caller, including report e-mailing, has to use that name. Rename both so the names say they are an e-mail message (MensagemDeEmail) without changing sending behaviour.

This report method exports itself to a PDF in the temp folder and reads the company's e-mail address for the sender. It builds a LantaTra with the subject, message text, the PDF attachment and one To address per entry from Destinatarios(), then hands it to LantaTraRepositorioDeProviders.Instancia.obtenhaProvider().enviar. The name LantaTra gives no hint that it is a mail message. The message class and its repository are being renamed to MensagemDeEmail, and the provider interface and the abstract and SMTP providers now take MensagemDeEmail in their enviar signatures. So here I only update the two references: the object initializer and the repository call. The behaviour stays the same.

Other call sites in the controllers and in PelsaNex need the same edit. Both classes are marked [Serializable], so any persisted data tied to the old type name probably needs a look. The configuration file constant changes to "MensagemDeEmailConfig.xml", so deployed config files must be renamed or they will no longer be found. A test should check that a report e-mail still reaches the provider with the same subject, text, attachment and recipients, and that the configuration still loads under the new file name.